The API client interfaces are being changed so that every request can take a cancellation token. The authentication service's own calls must keep working against those interfaces: logging in, refreshing an expired access token, and fetching account info afterwards. Login and token refresh should behave exactly as they do today. Letting these particular calls be cancelled is not needed yet.

Today the auth-code authentication service calls `Authenticate(data)` in two places: the refresh branch inside the try block, and the login path after `client_id` is picked by server version. After login it calls `GetAccountInfo()` on `IRestApiV6`, and none of these calls passes a token. The interfaces now carry cancellation-token parameters. On `IRestApiV7` they get `= default`. On `IAuthenticationApi` and `IRestApiV6` they are probably required, which is worth confirming, and if so these call sites stop compiling. The same applies to the `GetClientConfiguration` calls in the base class, so both legacy and current client-id branches there need the same treatment.

I pass `CancellationToken.None` rather than threading a real token through. None of these methods receives a token from its callers today. Threading one would change the signatures of the login and refresh methods and of everything that calls them, and that is a wider change than this needs. `None` keeps runtime behaviour identical: the requests are built the same way and nothing can cancel them. `AccessToken` and `_accessTokenExpiry` are still set from the response, and `RegisterApiClient` and `SetCurrentUserAsync` run as before. A test should pin down that login, for both a pre-9.0.1 server and a newer one, still stores the token and its expiry and sets the current user. It should also check that the refresh path still replaces an expired token.